The using directives in this AccountsReceivable view model have built up namespaces the file no longer draws on. They clutter the header, hide the file's real dependencies and add to the noise in the ongoing namespace cleanup. The file should import only what it uses.

The file sits in Palladium.ViewModels.AccountsReceivable. It still imports Palladium.Entities.General, Palladium.Common.Interfaces, Palladium.DataAccess.Repository.General, Palladium.DataAccess.Repository.Reports and Palladium.Common.Helpers.BarChartCollection. Other AccountsReceivable files in this cleanup are being trimmed the same way, and their namespaces are being brought to the plain Palladium root. I plan to delete those five directives and keep the rest, including the MessageBox alias and Palladium.DataAccess.Repository. I am not switching to fully qualified names at call sites, because nothing in the body should depend on these imports.

The risk is a type that resolves only through one of these namespaces, such as a repository, an entity or an extension method. Extension methods are easy to miss because removing their namespace fails quietly until the code is compiled. So I need to build the project afterwards. No behaviour test applies. A clean compile with no new errors is the check, and the related SalesViewModel partials need the same scrutiny.